The closest-point routines for 2D and 3D lines hold the normalized line direction in a variable named `perpToDirection`. The name says perpendicular, but the value runs along the line, so readers misread the projection math. Rename it to describe what it really holds, with no change in behaviour.

In the 2D closest-point method, `perpToDirection` is set to `Direction().Normal()`. The surrounding code uses it as the unit vector along the line. The offset `w` from `PointOnLine()` is dotted with it to get `lenW`, the signed distance along the line. The segment clamps compare that value against the base point and the range. The foot is then `PointOnLine() + lenW * perpToDirection`. Going by that usage, `Normal()` here normalizes the vector and does not rotate it. If the vector really were perpendicular, the dot product would measure distance off the line and the returned point would be wrong, so the name misleads rather than flags a bug.

I'll rename it to `unitDirection` at its declaration, its dot product, and the final return, and do the same in the 3D `Vector3d` version so both read alike. Nothing numeric changes, so existing projection and clamping tests should pass unchanged and no new test is needed. The comment saying the offset is "projected onto Direction().Normal()" stays accurate.